Under Mono, the add-in's data-pool tests (version check, login, upload) cannot be relied on. Once the add-in's login or upload code runs, the add-in no longer sees the test App.config, so its data-pool address and mail settings fall back or go missing. The tests must use the configured values in whatever order they run.

The shared test fixture `Sheets` only creates a `ThisAddIn`. The add-in reads its settings lazily through `ConfigurationManager`. The data-pool address sits in a static field of `calvobexPlusin.Properties.Resources`, read from `AppSettings["uri"]` with a localhost fallback. `MailHelp` probably reads its mail settings the same way. `Login` and `Upload` touch `HttpRuntime.Cache`, and under Mono initialising System.Web's `HttpRuntime` appears to stop `ConfigurationManager` from seeing the test App.config. So whichever class initialiser runs after that gets the wrong values.

I want those initialisers to run before any test can touch `HttpRuntime`. A static constructor on `Sheets` fits, because every data-pool test goes through `Sheets.AddIn`. Inside it I force the type initialisers with `RuntimeHelpers.RunClassConstructor`. `Resources` is internal, so I look it up by name through the add-in assembly. I'd rather keep this in the tests than change how the add-in reads config. A test should check that `CheckVersion` after a login still reaches the configured uri, and that the mail-report test finds its mail in the configured folder.